When I type a decimal point into a number or currency parameter, the viewer should turn it into a comma so Double.Parse accepts it. Today it does this by simulating a separate keystroke. That is fragile and cannot be checked directly. I want the typed '.' itself to arrive as ',' in both the text box and the combo box.

Right now both KeyPress handlers, for the text entry and for the combo, catch a '.' on NumberParameter or CurrencyParameter values. They call SendKeys.Send(",") and mark the event Handled. That injects a second keystroke through the input queue. It depends on which window has focus when the message is processed, and it goes back through the same handler. A test that raises OnKeyPress directly sees nothing useful: the original event is swallowed and the comma only shows up later, if at all.

The simpler route is to overwrite e.KeyChar with ','. KeyPressEventArgs lets the handler change KeyChar, and the control then inserts the replaced character. That makes the substitution synchronous and local. The Enter and drop-down handling that comes after can still read e.KeyChar and sees ',' rather than '\r', so it is unaffected. I need the same edit in both handlers. A test should send a '.' into txtValeur for a numeric parameter and assert that KeyChar comes back as ','.